The driving and stop test classes each declare their own copy of the same helpers: the control-script lookup, the bus lookup, and the forward-speed calculation. The test helper class also carries a thin find wrapper that adds nothing over Unity's own lookup. I want one shared definition of the common helpers that every test class can use, so the copies cannot drift apart and new test files don't need to redeclare them.

Right now DrivingTests and StopTests each declare a private static `control`, `bus` and `Speed()`, and the bodies are identical. `Game.Find` only forwards to `GameObject.Find`. I'm moving `control`, `bus` and `Speed` onto the static `Game` class as public members. Test files then pull them in with `using static Game`, so the existing call sites like `control.` and `Speed()` in the test bodies keep compiling unchanged. That is less churn than prefixing every use with `Game.`. StopTests keeps its own `game` and `Stop(n)`, since only that class uses them.

Because `Game.Find` adds nothing, I'm dropping it and calling `GameObject.Find` directly. That means updating every caller: the restart and player-position checks in DrivingTests, the level-lock and nearest-vehicle checks in StopTests, and `Locked`/`Selected` in LevelSelectionTests. A static import of Game next to UnityEngine shouldn't cause name clashes, because the new members don't shadow any Unity type. The compiler will confirm that. Separately, the Scenes setup can write the zeroed spawn arrays as `new Vector3[3]`, which produces the same zero vectors. No behaviour should change, so the existing tests should pass as before.